Opening a chat from a member's context in the network tree and opening one for an incoming chat message each repeat the same IM plug-in setup: sender, owner built from user settings, window show. The copies can drift apart. Both paths should prepare and open the chat window the same way, from one place.

The tree's chat handler exits if the selected node is not a virtual-connected MemberNode. It then fetches the IIMManager plug-in and returns if it is null. Next it sets IM.Chat.Sender to Sender.GetInstance() and builds an IM.Owner MemberNode from ConfigurationManager.UserSettings with ONLINE status. Finally it calls IM.IMWindow.Show(member, true). The incoming-message path in MainPanel does the identical setup with Show(member, false) and then feeds the message to IM.Chat.Receiver. Any future change to owner or sender handling would have to be made twice.

I'll pull the setup into a static helper on MainPanel that takes the contact and the isBottom flag and returns the manager, or null when no IM plug-in is loaded. Returning the manager matters because the message path still needs it for Receive. The tree only calls the helper and ignores the result, which keeps its "no plug-in, do nothing" behaviour. Its IM-plugin and plugins usings then go. A test should pin the flag each caller passes (true from the tree, false for incoming messages) and the null-plug-in case.